Several query and helper methods store a result in a local variable only to return it on the next line. The extra declarations add noise without purpose. These methods should return their results directly so they are easier to read, with no change in behaviour.

In GetAll and GetAll_FreeFile, the code builds a new Common from connectionInfo. It calls QueryAbacusDB or QueryAbacusFreeFile and puts the result in a local data_dict, then returns that local straight away. The local does no work: it is never inspected, changed or logged. The same pattern appears elsewhere, such as the ac variable that wraps a RunSQLQuery().GetAll call, and the failedJson-style strings in the tagging code. I'll return the call expressions directly. The evaluation order and the values returned stay exactly the same.

Null results, exceptions from the query and the unused SQL parameter in GetAll_FreeFile are all unaffected, because only the temporary goes away. I won't take on that unused parameter here. Existing tests should still pass unchanged. What they should pin down is that GetAll passes SQL.GetSQL() and sqlParams through, and that GetAll_FreeFile returns the free-file query result for the given tablename.